The purchase-saving test only covers a bill discount typed as a percentage in the percent box. Users can also enter the discount as a flat amount in the final-discount box, and nothing checks that path. A purchase with the same 5 % discount entered as its amount, 32.50 of the 650 taxable, should save the same bill lines, stock and expense.

Today EnterPurchase fills the NewPurchase form with a fixed set of values. There are two lines, Rice at 10 by 10 and Oil at 2, and the discount is always entered as "5" in DiscountPerc_txt, followed by the pay type and a -0.08 round-off. SavedPurchaseWritesItsBillLinesStockAndExpense is a single Fact built on that, so the amount-entry field FinalDisocunt_txt never runs. Its odd spelling is the control's actual name, so I have to use it as it is. The helper's doc comment works the totals through to 673.00. A 32.50 discount is exactly 5 % of 650, so both ways of entering it should produce the same reader checks on PurchaseRound_tbl and the rows that follow.

I plan to give EnterPurchase two optional parameters, the box name and the value. Their defaults are the current "DiscountPerc_txt" and "5", so the other callers keep their behaviour without edits. Writing a second near-copy of the test would duplicate every assertion, so I would rather turn the existing test into a Theory with two InlineData rows. The expected values should then stay as they are, and that is the point of the test: whatever the form derives from the amount must match the percentage route. That includes how the split tax rounds to 27.79 per half. If the amount route computes tax on a different base, the second case should fail and show it.